Importing contacts into Xero fails today: choosing the Contacts import type ends with the message that importing it into Xero is not available. Users want customers and suppliers from their spreadsheets sent to Xero as contacts, added when new and updated when overwrite is chosen, just as Items already work.

The Xero import switch handles the types it knows by calling SendXeroEntries with four things: the parsed entries, a key selector, and an existence check plus an export call for each entry. The Items case keys on entry.Code. Any type without a case, Contacts among them, falls to the default branch and returns "Importing … into Xero is not available." The new contact entry class already exposes CheckAndGetNameExistsInXeroAsync and ExportToXeroAsync in the same shape, and ImportContactClass turns the table into those entries. So the Contacts case only has to reuse SendXeroEntries with entry.Name as the key. Writing a separate loop would duplicate the added, updated and failed counting that the summary text relies on. Contacts have no code, so Name is the key. The lookup uses ContactID when the row gives one.

A test should import a contact with an address and phone and expect the summary to start with "1 added". It should then check status, address type, city, phone type and IsCustomer in Xero. Next it should re-import with overwrite and only a new email, expect "0 added, 1 updated", and confirm that FirstName survives the partial update.